The ledger entry form has several rough edges. Saving checks the wrong field, so an entry with an empty currency slips through. Opening a saved entry can show the wrong exchange rate. Deleting an entry whose detail rows cannot be read still deletes it, and the balances those rows affected are never reversed. Starting a new entry can leave stale state behind. Cell actions in the detail grid can act on the wrong row or fail outright. The item picker dialog is never released. Each of these should behave correctly so stored balances and displayed data stay trustworthy.

The save validation has a block that shows StringLookup.alk(-374601348) and stops when a field is blank. Today that block tests lookupCashAccount.Text, so a missing currency is never caught there. I'll point it at txtCurrency. On load, txtRate is filled from the header row before lookupCashAccount gets its value. The rate then seems to change, most likely because setting the cash account fires a handler that resets currency or rate. That handler still needs a look. Rather than rework it and risk breaking interactive entry, I'll assign txtRate again from the same column right after the cash account is set, so the stored rate is what the user sees.

The delete path matters most. ReverseDetails queues negated payment and discount for each stored detail row so balances are restored before those rows are deleted in the same batch. When its read returns status > 0 it just returns, and its own doc says a failed read adds nothing. The caller can't tell a failed read from an entry with no rows, so it goes on to delete the details and header with no reversal, leaving balances permanently wrong. Changing the return type would be a larger edit. Since writer is already passed by ref, I'll set it to null on failure. The caller checks for null right after the call, shows a formatted error with ErrorReporter.ShowTextDialog, and returns before anything is queued. The doc comment needs updating to match. An entry that truly has no rows must still be deletable, so only the status > 0 branch clears writer.

For the new-entry handler, ClearForm runs while editMode still holds the previous mode. ClearForm probably branches on the mode, so it may keep or reset fields as if editing. Setting editMode to ValueConverter.EditMode.baru first, then clearing, applying the mode and generating a number, gives a consistent order. Nothing else about the sequence changes.

In the grid cell handler, GetSelectedRows()[0] assumes a selection exists and that its first entry is the row being worked on. With nothing selected the index throws and lands in the catch. With a different selection it targets the wrong row. FocusedRowHandle always matches the focused cell whose FocusedColumn.FieldName is already used, so it is the better choice. Separately, the ItemPickerForm opened with ShowDialog is never disposed, so each use leaks a form. I'll dispose it once the dialog returns.

Tests should cover the following. Saving with a blank currency shows the warning and writes nothing. Loading a saved entry shows its stored rate. A forced read failure in ReverseDetails aborts the delete with the error and leaves records and balances untouched. An entry without detail rows still deletes cleanly. After "new", the form is empty and in baru mode. Acting on a focused cell with no selection edits that focused row.